The spirit fox's attack leap can't be cancelled. When the fox leaves its attack state, or its target dies mid-leap and it is sent back to orbit, the leap keeps running until it finishes on its own. It can then fight the new state or overlap with a second leap. Leaving the attack should end the leap at once, and a pooled fox should begin each use not attacking.

Right now OnEnterAttack, OnExitAttack and OnUpdateAttack all call StopCoroutine(Attack()). Each call builds a new enumerator, and that enumerator is not the one Unity is running, so the stop does nothing. The existing comment says the same thing. The leap keeps going until Attack() calls SetState itself. So when the target dies and OnUpdateAttack switches to ORBIT, the old leap can still move the fox and later change state. Entering attack again can start a second Attack() next to the first. I could stop by method name with the string overload, or call StopAllCoroutines. The string form only works when the routine was started by name, and StopAllCoroutines would also kill any other coroutine this behaviour runs. Instead I'll keep the Coroutine handle that StartCoroutine returns in a field. A small helper will stop that handle if it is not null and then clear it. Enter, exit and the dead-target path will all use the helper.

Clearing the handle matters, because stopping a handle that has already finished or been stopped would be pointless. Since the object is pooled, the init method should also reset m_IsAttacking to false, so a reused fox doesn't keep a stale flag. I should check whether the pool-return path also needs to stop the routine. A test should confirm that once the target dies mid-leap and the state is ORBIT, the fox no longer follows the leap path or changes state on its own. It should also confirm that re-entering attack leaves exactly one leap running.